The port, phy and logger wrapper classes are full of needless ceremony. Accessors assign to a temporary before returning it, pointers get copied into throwaway locals before disposal, and objects are cast redundantly. This hides the simple logic and makes maintenance noisier. Simplify these methods and keep their behaviour identical.

In PortEuridis2Client, GetType declares functionReturnValue, sets it to default(PortType), overwrites it with PortType.Euridis2Client and returns it. GetManagedPort does the same with a void pointer: it starts at null, then takes the ternary on pPort_Euridis2Client. The cleanup path copies pTrace into argu3 only to hand it to MarshallUtils.DisposeOfCharPointer. None of these intermediates affects the result, so I return the values directly and pass pTrace straight through. I still null out pTraceName afterwards.

The same pattern shows up in the TCP, HDLC and serial classes, in PipeLogger's GetPipeName and its IOException message, and as (IPort)/(ILogger) casts in the factories. I am cleaning those up the same way so the classes stay consistent. Nothing should change observably. The existing tests should confirm that GetType returns the right enum, GetManagedPort returns null when the wrapper is null, and dispose clears the trace name.